The generated data-access class for SYS_NULL takes an ID value in its DELETE, UPDATE and GETOBJECT methods (and their table-name variants) but never uses it. Deleting or updating "one" record therefore hits every row in the table, and fetching an object just returns whichever row comes back first. When an ID is supplied, these operations should act only on rows whose X column matches it. When the ID is empty, the current whole-table behaviour should stay, because some callers pass an empty string on purpose. The ID should be passed as a query parameter, not pasted into the SQL text.

Today the `DELETE` and `DELETE_T` methods build a bare "DELETE FROM SYS_NULL" or "DELETE FROM " + TableName and hand it to `clsDalADO.AffectData` with the connection and transaction. `IDValue` is accepted but ignored, so every call clears the whole table. `UPDATE` and `UPDATE_T` have the same gap: they set X and Y with no WHERE clause. `GETOBJECT` and `GETOBJECT_T` select X and Y from the table with NOLOCK, take whichever row comes first, and copy it into `this` through `clsAll.DataRow2Object`. The key argument has no effect anywhere, and that is the whole bug.

The key column is X, so the filter is "WHERE X=@ID". I want it only when `IDValue` is non-empty. The convenience overloads near line 154 call `DELETE_T(string.Empty, ...)` on purpose to mean "the whole table". Adding the filter unconditionally would turn that into "WHERE X=''", which would quietly change those callers. So I append the clause only when `string.IsNullOrEmpty(IDValue)` is false, and otherwise keep the statement text as it is now.

I pass the value as a parameter built with `clsDalADO.CreateParameter("ID", SqlDbType.NVarChar, IDValue)`. I could follow the pattern the SET clause already uses, where X is wrapped in N'...' with quotes doubled, but a bound NVarChar parameter keeps the typing right and avoids more hand-escaping. For `AffectData` I use the overload that takes connection, transaction and a parameter array, so deletes and updates still run inside the caller's `structSQLTransaction`. For `GetDataSet` I use the overload that takes the query and a single parameter. That one no longer receives `myConn` and `objTRANS`. I still need to check how that overload picks its connection, and whether a read inside an open transaction now goes through a different connection, before relying on it in transactional callers.

The parameter is created on every call, even when `IDValue` is empty and the SQL never mentions @ID. An unreferenced parameter should be harmless to SQL Server. I still need to check how `CreateParameter` handles a null value, since `IsNullOrEmpty` lets null reach it. In `DELETE_T`, `GETOBJECT` and `GETOBJECT_T` the statement text already ends with a space before the optional clause, so the SQL gets a double space. That is cosmetic. `UPDATE` with a filter also sets X, the same column it matches on, so changing a record's key through this method now needs the old key as `IDValue`. That is worth noting for callers. `GETOBJECT` still returns `this` unchanged when no row matches, and that stays as it is.

Nothing else in the file should need to change. The overloads without a transaction or connection just build defaults and forward `IDValue`, so they pick up the filter automatically. The `clsDalADO` overloads for `AffectData` with a parameter array and `GetDataSet` with a single parameter have to exist with those exact shapes. I believe they do, but I should confirm before building.

Tests should cover the following. With two rows of different X values, `DELETE` with one key removes only that row. `DELETE_T` with `string.Empty` still empties the table. `UPDATE` with a key changes Y on the matching row and leaves the other row alone. `GETOBJECT` with a key loads that row's X and Y rather than the first row. A key containing a single quote should match exactly, which shows the value is bound and not concatenated. A null `IDValue` should behave like an empty one.